Game 6, the guitar speed test, does not listen to the guitar at all. When the player picks the game, the five chord names show up, but playing a chord does nothing. It is never heard, judged right or wrong, or moved on. The game should hear the chord currently asked for, count it correct when played, flag a different chord as wrong, and roll the names forward so the player can play through the sequence in turn.

Right now Diagram6th is a plain MonoBehaviour. Diagrams can't treat it as the current diagram, and it can't pass it to guitarSignalProcessor.Init the way the 4th and 5th games are passed. Correct is private, so nothing outside the class can drive it. presentChord is a private field. ListenChord is empty. ChangeDiagram listens to chordList[step-1] instead of the head of the queue. On the Diagrams side, case 6 never inits the processor, and GamesWithGuitarSpeedTest is empty. StopGame only stops the mic for game types 4 and 5.

I'll make Diagram6th implement Diagrams.Diagram and Diagrams.GuitarSignal. That means a public presentChord property, a public Correct, Wrong forwarding to diagrams.WrongAnswer, and empty Shake and HighLightString. Present now takes a chord and index to fit the interface. I'm implementing the existing interfaces rather than adding a separate adapter because the processor already talks to game 5 this way. The chord to listen for is always chordList[0], and the name slot is indexed by step. Reset has to put step back to -1, or a restarted game would start mid-sequence. chordList becomes public so Diagrams can clear and refill it, without queuing the same chord twice in a row. The 6th-game chords probably also need the template weighting fix in the processor, so that chords sharing pitch classes aren't confused. A test should play each chord and check that it is heard as itself, and that it is judged wrong while another chord is asked for.